Lessons should open paused on the menu's info tab, so the driver reads the lesson text before anything moves. Today a lesson starts running at once. Tests that drive a lesson, such as the two BusOefenterrein practice tests, must still reach a running, playable lesson once the menu opens first.

Both practice tests start BusOefenterrein and then feed timed input at once. One sends key S at 0.5 and UpArrow at 0.6 inside a 22-second run. The other runs for 0.5 seconds and then works with BusBody and Return. When a lesson opens paused behind the menu, those keys would land on the menu or in a frozen game. The assertions about parking, cone hits and the Return judgement would then test nothing real.

Calling a close step in every test would repeat the same two lines everywhere. A shared test helper that loads the scene and then dismisses the menu is simpler. The plain start stays for the tests that need the menu or must change settings first. The assessment test sets LessonDuration and only then closes the menu, and the menu test checks the paused info tab. The helper probably also waits for the level to load, since the introduction test no longer runs for 0.1 seconds after starting, but I still need to check that. I also need to check that the helper leaves the game unpaused, so the timed inputs still fall at the times the tests expect.